Several test classes each carry their own copy of the same helper that inserts a row from column/value pairs and returns its new ID. The copies can drift apart, and one already quotes column names differently. The insert helper should live in one shared place that every test class uses.

ReportTests has a private shared Add(Table, ParamArray CV) that builds an INSERT from alternating column names and values, binds the values as @p0, @p1 and so on, then reads LAST_INSERT_ID(). The same body is pasted into RegisterTests, PrintTests and ReportTests3. BackgroundCheckTests has a variant that wraps each column name in backticks. Picker helpers (PickOne, Pick) and SeenText are duplicated in a similar way.

I am deleting the local copy so that calls like Add("Categories", ...) in Data resolve to one common Add, probably in a shared test module. That shared version should keep the backtick quoting, because the BackgroundCheckTests callers may depend on it and it does no harm to the others. I also need to check that no other test file still defines its own Add, which would shadow the shared one or make calls ambiguous. The Data setup in ReportTests should then seed the same rows as before and return the same IDs.